The agent test fixture writes fake utmp records whose login times are all "now", so nothing covers how logins are read when `who` prints a date without its year. A login made on 29 February shows as missing whenever the current year is not a leap year. The fixture should also include a console login dated 29 February 2024, so the agent's session listing is checked against that case and a regression cannot pass unnoticed.

The fixture finds the test's own terminal through readlink and builds a set of logins as pairs of terminal and host. These are the test terminal from 127.0.0.2, "thinclient" on pts/250, and a console login on pts/251. Each is written as a glibc utmp record: 384 bytes on x86_64 with a 32-bit ut_tv at 340, and 400 on 64-bit Arm with a 64-bit ut_tv at 344. Inside the loop, every record takes DateTimeOffset.UtcNow as its login time, so all entries are current and the year never matters.

To add a leap-day login I need a time for each record, so I widen the tuples to three items and give each one its own login seconds. The new console entry is pts/252 with an empty host at 1709208000, which falls on 29 February 2024. I compute `now` once before the array and reuse it for the other three entries, so they keep the same meaning as before. The loop then writes Item3 in place of a fresh timestamp, narrowed to int on x86_64 exactly as before. The value 1709208000 fits easily in an int. I put pts/252 first in the array, and I expect the order of entries to the parser to be harmless, but the assertions that read this fixture probably count entries or look them up by terminal, so they need checking.

The comment should say why this login exists: `who` shows its time without the year, so outside leap years the date reads as missing. Tests built on this fixture should pin down that the pts/252 session is still reported, with a login time of 29 February, in any year the suite runs. They should also check that the existing three sessions are unchanged.